The card reader/writer code in this dialog is full of bare magic numbers. Register byte offsets are computed with a literal 2, and Modbus function codes appear as raw values such as 0x03, 4, 0x10, 0x06 and 1. When the loaded configuration is prepared there is also a needless array cast. This makes the response handling hard to read and easy to break. The code should state its intent through the project's existing named constants and function-code enum, and its behaviour must not change.

Today getPool sizes its output as in_quantity * 2 and walks cardHold from in_start * 2, on the assumption that each register takes two bytes. The response handler picks a branch by comparing data[1] against literal function codes. Codes 0x03 and 4 mean reads, 0x10 and 0x06 mean writes, and 1 means the single-flag read used for the installed counters. None of this explains itself, and the meaning of 1 and 4 in particular is easy to misread. I mean to use BYTESPERREGISTER for the register width, and e_type_func members cast to byte (READHOLD, READINPUT, WRITEMULTI, WRITESINGLE, READFLAG) for the function codes. Those names probably already exist elsewhere in the project. I still need to confirm that BYTESPERREGISTER equals 2 and that each enum member's underlying value matches the literal it replaces, because any mismatch would silently send responses down a different branch.

I'm keeping the non-short-circuit | in the conditions as it is. Both operands are plain comparisons, so it makes no difference here, and changing it is outside the scope of this cleanup.

In the load path, the code casts loadedRegs.regs to SaveRegs[] before passing it to PrepareToLoad. If regs is already typed SaveRegs[], the cast and the temporary do nothing, and I can pass the field straight in. I need to check that the field's declared type really is SaveRegs[], or at least assignable to PrepareToLoad's parameter, or it won't compile.

A test should check that getPool returns the same bytes for a given start and quantity as before. It should also check that each function code still reaches the same branch, with the progress bar updated as before.